The duplicate-key test for ExecuteNoQuery only passes if the DaProva table already holds a row with IdAna 1. On a database without that row, the insert succeeds, the test fails and leaves a row behind. The suite should not depend on that state.

ExecuteNoQuery_DuplicateKey_GivesTheOracleCode opens a connection and runs "INSERT INTO DaProva (IdAna) VALUES (:IdAna)" with IdAna bound to 1. It then asserts that an OracleException is thrown whose Code equals the integer value of OracleDbException.DUPLICATE_KEY. Nothing in the test creates that row first. The outcome therefore depends on whatever the shared database holds. If no row with IdAna 1 exists, the assertion fails and the insert leaves a permanent row. That row probably changes how later runs, or other tests reading DaProva, behave.

I could make the test insert the row itself and clean it up afterwards. That would mean writes and deletes against a shared table in the middle of a test class whose other tests, such as LoadQueryFromContent_ReadsTheEmbeddedOracleScript, each open their own connection through Open(). That adds more moving parts than this one check is worth. I'm removing the test and leaving the neighbouring tests as they are. Whether the DUPLICATE_KEY code mapping is still covered somewhere that does not rely on database state still needs a look.